The differential-equation solvers (plain Euler, the predictor–corrector Euler and the trapezoid-style Euler) give wrong tables. They start x at 0 instead of at the interval's start. They evaluate the slope with a stale or zeroed y rather than the current solution value, so even the first step is off. They also store points in a fixed 100-column table that cannot hold more than 100 points. The solvers should step from the given begin and y0, use the current point for every slope, and handle any step count. Users should be able to trust the tables on any interval.

Right now Euler's Execute resets y to 0 and computes the step as y1 + h*function(x, y). On the first step the slope is taken at y = 0, not y0. x is never set, so it continues from whatever the field holds, which is 0 on a fresh object. The second method sets x = 0 explicitly. It calls function(x, y) for f1 and builds its predictor from y rather than y1. The third method never initialises x and also calls function with y in both the start slope and the predicted point. These problems are hidden on [0, 1] if the slope happens to ignore y. A start of 1 shifts every x, and any slope that depends on y is wrong from the first row.

My fix is to set x = begin at the top of each Execute. Every slope evaluation then uses y1, the value at the start of the step, because y1 is the method's notion of the current point. The predictor in the second method advances from y1 too. For the table, I allocate result as 2 by (int)iter+1 in the constructor instead of the hardcoded 100 columns. The index ranges differ: Euler writes slots 0..iter-1, and the other two write 0..iter, so iter+1 columns cover every method. Enlarging the constant would only move the limit. The class comment should say iter+1 columns, and Euler's comment should say slot 0 holds begin + h.

The truncating cast matters if iter is fractional, but the step loops compare against iter itself, so callers should pass whole counts. Tests should check several things. They should check the first row of each table against a hand-computed step from y(0) = 1. They should check that the last x lands on end. They should also run the solvers from begin = 1 so that the first x is 1.25 and the last x is 2.